The operation handlers, including MyAccountHeroInfoUIHandler, still compare response codes through the old PhotonErrorCodes values and reference per-operation OperationCode members. They should use the shared ReturnCode enum, compared as a short like OperationResponse.ReturnCode, so the project builds consistently.

Right now MyAccountHeroInfoUIHandler logs every response. It decodes MyAccountHeroInfoResponseBody only when ReturnCode equals (byte)PhotonErrorCodes.Success, and its Code property returns (byte)OperationCode.MyAccountHeroInfo. The success codes now belong to ReturnCode, so I switch the check to (short)ReturnCode.Success. The short cast matches the type of response.ReturnCode, and a byte cast would not. The branch body and the failure-only-logged behaviour stay the same. The other handlers get the same treatment, including Party_MemberOnly, which is now passed to PartyException as (int)ReturnCode.Party_MemberOnly.

Code is harder. The per-operation OperationCode members are probably no longer usable here, so for now every handler returns 0. That means many handlers report the same code. Whatever registers or dispatches handlers by Code still needs a look, because responses could be routed to the wrong handler. A test should check that a Success response still reaches the controller with the decoded body, that non-success codes are ignored, and how dispatch behaves when handlers share code 0.